The edge-resize handling in the main form checks which window edges the cursor is on by casting the mouse-direction value and each edge constant to int before combining them with a bitwise AND. This repeats in the mouse-move handler and the resize logic, is noisy, and hides that these values are meant as combinable flags. I want these checks to read as plain flag tests on the direction value itself, with resize and cursor behaviour at every edge and corner exactly as it is today.

Today FormMain_MouseMove picks a top, left, right or bottom offset by testing `((int)_MouseDirection & (int)MouseDirection.Top) != 0` and the like. It uses _MouseDownOffset when the mouse is down and that edge is active, and _MouseUpOffset otherwise. The resize code further down computes onTop, onLeft, onRight and onBottom with the same cast-and-mask pattern before it adjusts Left, Top, Width and Height. The casts add nothing. C# defines & on two values of the same enum type, and the literal 0 converts implicitly to any enum, so `(_MouseDirection & MouseDirection.Top) != 0` compiles and gives the same result. Its intent is also clearer.

I am not switching to HasFlag. It reads well, but on older runtimes it boxes, and this code runs on every mouse move. It also returns true for a zero-valued member, which would be wrong if MouseDirection has a None = 0 entry. A plain mask against zero keeps the exact semantics of the current checks. The enum declaration still needs a look. If it lacks the Flags attribute, it probably should get it so the combined values are clearly intended. Any other places that cast MouseDirection to int for masking should get the same cleanup so the style stays consistent.

Behaviour must not change. A test should set each single edge and each corner combination, such as Top with Left or Bottom with Right, with the mouse both down and up. It should then check that each offset is _MouseDownOffset or _MouseUpOffset exactly as before, and that the four on-edge booleans match the bits that are set.